The checklist page's template-building code is written in two clashing styles. LoadNumberTemplate puts a space before every call's parentheses and writes "new VisualState () { ... }", while LoadTimeTemplate and its neighbours put opening braces at the end of the line. The mix makes the file harder to read and review, especially now that the checklist page is getting end-to-end tests. The code should be in one consistent C# style, with no space before call parentheses and opening braces on their own line, and the rendered templates must behave exactly as they do today.

LoadNumberTemplate builds the number answer template in code. It makes a vertical StackLayout bound to IsVisible, with a ChecklistAnswerHeader bound to ".". Below that comes a numeric Entry bound to "NumberValue.Value" and "CanEdit", which has a "Disabled" visual state that sets the background to the "colorSecondary" resource. Then comes an error Label, whose text and visibility come from "NumberValue.Errors" through FirstValidationErrorConverter and ValidationErrorVisibilityConverter and which uses the "error" style. A ChecklistAnswerFooter closes the layout. All of it is written as "root.SetBinding (...)" and "new StackLayout ()", with a space before the parentheses. LoadTimeTemplate, a little further down, uses no such space, but it opens its method body, its StackLayout initializer, the disabled-state Setter and the clear Image initializer with a brace at the end of the line.

Nothing here is broken at run time. The need is readability. The two styles sit side by side in one file, and the checklist page is about to get tests that open checklist 501 and drive its sections, answers, photos, signature and submit. I expect to read this file closely while writing and debugging them, so I want it in the project's usual style first.

I am choosing the style most of the file already leans toward: no space before call parentheses, and Allman braces for methods and object initializers. I could instead make everything match LoadNumberTemplate's spaced calls, or keep LoadTimeTemplate's end-of-line braces. Either would touch more lines and go against the more common C# layout. In the number template I also drop the empty parentheses in "new VisualState () { Name = "Disabled" }" and "new Setter () { ... }". An object initializer with no arguments means the same thing without them, and the time template already writes "new VisualState { Name = "Disabled" }".

The edge cases are about not changing meaning by accident. Every binding path ("IsVisible", ".", "NumberValue.Value", "CanEdit", "NumberValue.Errors") and every resource key ("colorSecondary", "FirstValidationErrorConverter", "ValidationErrorVisibilityConverter", "error") has to stay letter for letter. The order in which children are added to root matters for layout, so the header, entry, label and footer keep their sequence. The same goes for the order in which the setter goes into the state, the state into the group, and the group into the entry's visual state groups. The casts to IValueConverter and Style stay as they are. I will not touch any logic, only whitespace, brace placement and the redundant parentheses.

Nothing else in the project has to change for this. The method names and signatures stay as they are: LoadNumberTemplate remains a private-by-default method returning object, and LoadTimeTemplate stays private. Other template builders in the file may have the same mix, and they still need a look. I will limit this pass to the spots where the style clearly clashes, so the change stays easy to check as formatting only.

For tests, the point is that behaviour does not move. The new checklist tests render screens and look for text such as "[Entry Site contact name: ]" and "[DatePicker Inspection date: 2025-07-01]". A test that answers a number question should show an Entry holding the stored value, and it should check that the value is saved. With CanEdit false, the entry should be disabled. When validation fails, the first error should appear in the error label, and the label should be hidden otherwise. The time question should still show its picker and clear image. If those still pass, the reformatting has kept the templates intact.